The `*Array` proto wrapper classes serialize their `lastUpdateTime` but drop their item lists. A `tuser4WorldrecordQuavelororderItems` collection, and the matching lists in the sibling wrappers, comes back empty after a protobuf round trip. Clients need those lists on the wire as field 2.

Right now the `tuser4WorldrecordQuavelororderItems` property is a get-only view over a readonly list created once, and it has no ProtoMember attribute. protobuf-net ignores members without that attribute, so serializing the array wrapper writes only the tagged members. The items are lost. The same gap shows up across the sibling wrappers, such as `tsetSetItems`, `tranklistRanklistItems` and `tsocialMailItems`. Each needs the same fix at tag 2, and the other wrappers probably do too.

Tagging the getter is enough. protobuf-net fills a get-only list by adding to the existing instance, which matches the documented rule to add to the list rather than replace it. No setter is needed, and rewriting the backing field is not needed either. Before picking tag 2 I still need to check that field 1 is `lastUpdateTime` and that no other member uses 2. A test should round-trip a wrapper holding several items plus a timestamp and check that the count, the order and the timestamp all survive. It should also deserialize an empty list cleanly.